The click handlers and list loaders are hard to read because of redundant nested parentheses around casts, string concatenations and parse calls, and because child loops go through a hand-driven enumerator. Clean these expressions up across the list and click scripts without changing behaviour.

In ClickTuPianItemToContent.OnClick, the URL and title are read from the TuPianlist_BigpicSetValue component on the parent. Each read wraps the `as` cast in an extra, pointless pair of parentheses. Only one pair is needed to apply the member access to the cast result, so I keep that pair and drop the outer one. The component lookup stays the same. The statics are still assigned before the SendMessage to "Scripts", so the picture page still reads the fresh values.

The same pattern turns up in the news, TanSuo and video click scripts and in the list loaders. I clean those up together, so the style stays consistent. That includes turning the manual GetEnumerator loops into foreach over Transform. I'm not deduplicating the repeated GetComponent call here, because that would be a separate change. Behaviour is unchanged, so a test only needs to confirm that clicking a cell still sends that cell's URL and title to the content page.